In CustomJsonController's CreateFile, the FileInfo for the target file sits in a local named `t`. That single-letter name says nothing about what it holds, so the create/replace/append logic is harder to read than it should be. Give it a descriptive name without changing behavior.

CreateFile builds a FileInfo from path, the literal "//" and name, and keeps it in a local called `t`. It then picks a StreamWriter three ways. If the file doesn't exist, it creates the text file. If it exists and replace is true, it deletes the file and creates it again. Otherwise it appends. Every one of those branches reads `t.AppendText()`, `t.Delete()` or `t.CreateText()`, and `t` doesn't tell a reader that it is the file being written. Renaming it to `file` makes each branch read plainly.

This is a pure rename inside one method. The local is scoped to CreateFile, so nothing outside needs to change. I'm leaving the path concatenation, the branch order and the StreamWriter handling exactly as they are, so behavior stays identical. A test would only need to confirm that the create, replace and append results are the same as before.